The option-group code in the shell utilities is hard to read because of its local variable names. Option metadata is held in `info1`, nested groups in `optionGroup1`, `optionGroup2` or `invocationResult1`, and the "should this value be written" decision in `flag`. One local in the save path is assigned and never used. Anyone changing how options are reset, copied, saved or loaded has to work out each name first. I want these methods to use names that say what each value holds, so they are easier to review and maintain. Behaviour must not change.

Today GetValue, SetValue, GetDefaultValue, SetDefaults, CopyTo, Save and Load all work the same way. Each looks up an OptionInfo and keeps it in a local called `info1`, and all but GetDefaultValue reach the member through `info1.MemberInfo` as either a FieldInfo or a PropertyInfo. When the member's value is itself an IOptionGroup, it goes into `optionGroup1`, `optionGroup2` or, in the property branch of CopyTo, `invocationResult1`. In every case that value is the same thing: a nested group that gets reset, cloned or loaded in place. In Save, the choice to write a value lives in `flag`. A local `defaultValue` is read from `info1.DefaultValue` and never used, and the comparison then reads `info1.DefaultValue` again.

None of this is a bug. The cost is comprehension: the names are unclear and say nothing about the roles. Two names for one concept in sibling branches suggest a difference that does not exist. So the work is a pure rename. `info1` becomes `optionInfo`, every nested-group local becomes `nestedGroup`, `flag` becomes `shouldSave`, and the dead `defaultValue` local goes. Nearby files have the same kind of naming, and I'll tidy them at the same time. `tmp` becomes `storedValue` in the other loader, `context` becomes `target` where a container copies its groups, `option` becomes `clone` in Clone, and `member` becomes `members` for the array from GetMembers.

I considered going further and pulling the repeated "field or property" get/set pattern into a helper, since every method here repeats it. That would change structure and invite subtle differences, such as the order in which nested groups are reset against defaults being applied in SetDefaults. Naming alone removes the reading cost, so I'm keeping this change mechanical and leaving any restructuring for later.

There are scoping details to check. In SetDefaults and CopyTo, `nestedGroup` is declared in both the if and else blocks. Those are sibling scopes, so C# accepts it. CopyTo already has a parameter named `optionGroup`, and Save declares its own `optionGroup` local further down, so reusing that name for the nested group would collide or confuse. `nestedGroup` avoids both. In Load, `storedValue` already exists as the loop variable's companion, and `nestedGroup` sits inside the conversion branch without clashing. I still need to confirm that no field or property of the class is called `optionInfo`, `nestedGroup` or `shouldSave`. If one is, the new locals would silently shadow it.

Dropping the unused `defaultValue` removes one read of `DefaultValue`. That is probably a plain property with no side effects, but I'll glance at OptionInfo to be sure. The `shouldSave` logic keeps the same meaning: true when forceSave is set or there is no declared default, otherwise true only when the value differs from the default. Comments that mention the XML and registry paths, enums stored as integers, and converter order stay as they are.

Since nothing should behave differently, tests should pin down the existing behaviour around the renamed code. SetDefaults should reset a nested group and then apply a declared default over it. CopyTo should give the copy a cloned nested group, not a shared instance, for both field and property members. Save without forceSave should skip values equal to their default, and with forceSave it should write them. Load should fall back to mapped names, then to the default, and should leave options that have no default untouched. If these pass before and after, the rename is safe to land.